The UI test helpers can click a menu item by its caption path. They cannot do three other things a test needs. They cannot hand back the menu item itself, so a test cannot open the "Okná" (windows) menu and check which windows it lists. They cannot click the DevExpress nav bar the way a user does. And they cannot find where on the nav bar a given link or group caption sits. Because of this there is no test that opening a form from the nav bar and from the menu produces the right MDI children and window list, or that clicking a group caption collapses the group. The helpers should cover all three.

Today `Klikni` walks the tool strips of `lOkno` caption by caption. At each step it takes the first item whose `Text` matches and, if that item is a `ToolStripDropDownItem`, goes down into its `DropDownItems`. It then calls `PerformClick` on the last item. The lookup and the click are stuck together. A test that wants the item itself, for example to call `ShowDropDown` on "Okná" and read its entries, has no way to get it. I'll move the walk into a function that returns the `ToolStripItem` and have `Klikni` call it and click. That keeps the current behaviour, including the exception from `First` when a caption is missing.

The nav bar is harder. Its links and group headers are not child controls, so they have no `PerformClick`. I'd rather not call internal DevExpress handlers. Sending real mouse input through Windows would be fragile in a test. So I'll invoke the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection. I'll use a single left-button `MouseEventArgs` with a click count of 1. That is close to, but not quite, the order the control normally sees (down, click, up), and the nav bar's own hit testing decides what happened. This probably needs an `Imports System.Reflection` in this module if it isn't there yet.

To find the point, I'll scan down the control at x = 40 in steps of 2 from 0 to `Height`. I'll pass each point to `CalcHitInfo` and return the first one that matches a caller's predicate, and throw if none does. The fixed x and step are rough guesses: a very narrow bar or a very thin target could be missed. The error message makes that easy to see. The test should open "Osoby" from the nav bar and "Denník" from the menu, and check both MDI children and that "Denník" is active. It should check that "Okná" lists both windows. It should click the first group's caption, away from its button, and check that the group collapses.